In the SeaTag editor, the read-write DateTime property field does not commit what the user types. Edited text in the box should be read as a date in the form the property displays it. If it is not a valid date, the box should go back to showing the property's current value. The int field needs the same fix, keeping entered values within its minimum and maximum.

Right now ReadWriteDateTimePropertyUI only calls InitializeComponent. Nothing reads Value_ui.Text back into the property. The text box is probably bound one way to ValueString, so an edit either goes nowhere or is left showing text that doesn't match the value. I'll add a LostFocus handler. It returns early when TargetProperty is null or when the text still equals ValueString, so an untouched field does nothing. Otherwise it calls DateTime.TryParse with the current culture, because that matches how ValueString is formatted. On success it sets TargetProperty.Value. In every case it then calls UpdateTarget on the Text binding, so invalid input is replaced by the property's value.

Handling it in code instead of a TwoWay binding with a converter keeps one simple pattern. The int control does the same thing and adds clamping with Math.Min and Math.Max. The XAML still has to wire up LostFocus, and that needs a check. Tests should cover a valid date being set, garbage text being reverted, and unchanged text not triggering a write.